The store tests only ever read a recording back from its very first sample. There is no test of a historical read that starts partway through, for example at the last sample of a flushed block in a closed file. A seek into the middle of stored data is a common real use. It should be checked that it returns exactly the samples from that time onward.

Right now `ReadBack` always builds its `DataStorageReader` with the earliest `StartTimestampTicks` across the browsed records as the start time. The latest `EndTimestampTicks` is the end time. So any test going through it starts reading at the beginning of the recording. To cover a read that begins mid-recording, I'll give `ReadBack` an optional `from` timestamp. When it is null the old minimum is used, so the existing callers keep working unchanged. When it is given, it replaces only the start time. The end bound, the header checks and the reader setup all stay as they are. I prefer this to writing a second helper because that would just duplicate the header assertions and the polling loop.

The interesting case is a boundary. The first flushed block holds samples 0 and 1, so I'll start at `Expected(1).Item1`, the last sample in that block. A test should pin down that reading from there yields samples 1 through 3 exactly, in order. That means the sample at the start time is included and nothing earlier leaks in. If it fails, the reader's seek probably needs a look, not just the helper.